The self-test routine in the main window is hard to follow because many of its local variables have names that don't match what they hold. A slider is called a thumb. A scrollbar thumb is called barTop. An album card's offset is called grabberY. Other names are unclear abbreviations such as twh, chainCel and aub-style helpers. There are also redundant casts and aliases. Anyone reading the seek, hit-test, row-line, letter-rail and lyric-edit probes has to reverse-engineer each name. I want the names to say what each value is. Every log line the self-test writes must stay exactly as it is today.

The self-test drives the window through a long sequence of probes and writes each result with Program.Log. The logic is sound, but the local names fight the reader. probeThumb is a Slider spanning 0..200 at value 42, not a thumb. down and three hold the slider value after dragging to a quarter and to three quarters of the width. celBottom and chainCel are a point 2 px above the window's bottom edge and the hit chain found there. zoneTop is actually the screen Y of the slider's bottom edge. hitInParent only tests whether any "Slider" appears in the hit chain. In the row-line probe, barTop is the thumb found inside TrackList. thumbGapW is that thumb's right edge, rowLeft is its left edge, and leftFill is DrawerPin's left edge. grabberY is the tenth album card's Y inside AlbumScroll. twh is the first track, and lineMenuClosed really means the lyric menu has a close item.

The fix is to rename each one after what it holds. The new names are probeSlider, atQuarter/atThreeQuarters, bottomY/bottomChain, sliderBottomScreenY and hitSlider. The row-line values become listThumb, thumbRight, thumbLeft and pinLeft. The rest become card10Y, firstTrack and hasCloseItem. The comments that mention these values follow the rename, such as the one describing barTop as the thumb in the track list. I could instead add a comment beside each cryptic name. That would leave every later use still misleading, and the uses in interpolated log strings are exactly where the confusion bites.

The hard constraint is that the log text does not change. Anything downstream that reads these lines keys on labels like down=, move=, hitSlider=, bandBottomInset= and 条到把手=. So I change only the C# identifiers inside the interpolation holes and never the literal labels. For example, down={atQuarter:0} keeps its label even though the variable is renamed. The expressions must also stay arithmetically identical. rowCover is still listRight minus the thumb's left edge. The bar-to-pin gap is still the pin's left minus the thumb's right. The moved check still compares the three-quarter reading against the quarter reading plus 20% of the length.

There are two small simplifications beyond renaming. First, LetterRail is cast to Panel and to FrameworkElement before reading Children, ActualHeight and HorizontalAlignment. The same code already reads LetterRail.Rows directly, so it is probably a UniformGrid. If so, the casts add nothing, but I need to confirm its declared type before dropping them. Second, in the lyric-edit probe, litTrk is just a copy of lit, used for IsMetaEdited and RestoreDetail. I'll use lit directly. First I must check that lit isn't reassigned between capturing wasEdited and calling RestoreDetail, because the alias would only matter if it were.

This is part of a wider naming sweep across the partial MainWindow class. Other partial files get the same treatment: the sources bar buttons, the queue's "现在播" button, the self-check line appender and the pull-ownership flag. The playlist menu also drops its per-item copy of the loop variable. Modern C# gives each foreach iteration its own variable, so that copy isn't needed. None of this changes behaviour. I also need to make sure no new name collides with another local in the same long method. The pattern variable tf is reused inside both hit-chain loops, and each loop has its own scope.

To verify, I'll run the self-test before and after and diff the logged lines. Apart from values that vary by run, such as timings and positions, every [seek], [seek-drag], [seek-hit], [seek-geo], [menu], [rowline], [letters] and [desklyric] line should match in keys and format. The lyric-restore check should still report ok.